The game result screen works out the hero id as CurHero plus one in two places, and the save data's level-cap check does the same. This duplicates the index-to-id mapping. The result screen should take the current hero's id from the save data, so that all of them agree on which hero is shown.

In GameResultUI, both UpdateHeroView and UpdateHeroInfo build the hero id as (uint)(curHero + 1). There is even a comment saying that hero ids are CurHero plus one. The SaveData upgrade path repeats this mapping when it calls HeroTypeData.IsMaxLevel with (UInt32)(heroIndex + 1). SaveData already exposes heroId, so I want one source for the mapping rather than scattered arithmetic. If the id scheme ever stops being index plus one, these places would quietly show the wrong HeroInfo or HeroTypeData.

I'll read GameDataManager.getSaveData().heroId in both result-screen methods. I'll keep curHero, because GetHeroGrade and the other per-index lookups still take the index. In SaveData, IsMaxLevel should take heroId too. I still need to check that heroId there is the id of the hero at heroIndex and not just the currently selected one. A test should pin down that the result screen's info and grade match the selected hero, and that the null check on HeroTypeData.GetData still returns early when the id is unknown.